Data-check scripts that run on the server are limited to ECMAScript 5, so rules written with newer JavaScript syntax such as let, const or arrow functions fail to run. The engine should accept current JavaScript so these rules work, and existing ES5 rules must keep giving the same results.

ExecuteRunnable builds a ScriptEngine and sets its compatibility mode to ECMAScript5. It then loads NorbetraWeb.DataCheck.js through HttpContext.Current.Request.MapPath, so the method still only works inside a web request. Moving to the engine's latest compatibility level is the smallest change and needs no rewrite of the scripts. Picking one specific newer edition would only mean raising it again later. This probably comes with a library update that brings a type named Type into scope. A bare Type then becomes ambiguous, so every Type.GetType call and every Type declaration needs the full name System.Type. That includes the model lookup here, which builds a name from "bravator.Models." plus the singularized model name. File also needs to resolve to System.IO.File, and I will drop usings that are no longer needed.

The model lookup keeps its current behaviour. An unknown name still returns null, so CreateInstance throws and nothing is cached. The static dictionary is still shared between requests without a lock. Tests should cover three things: an existing ES5 data-check script still sets validDataCheck the same way as before, a script that uses newer syntax now runs, and a known model name still resolves to its type.